The two static helpers that open the file-list windows, one for modification and one for viewing, only accept entity types implementing IChangingEntityExpansion. File entities that only implement the base change-tracking interface cannot use these windows, even though the windows need nothing beyond basic change tracking and file data. Both helpers should accept any such entity.

FilesViewForModification_Show and FilesViewForViewing_Show are generic over TEntity. Each constrains TEntity to IChangingEntityExpansion, DBServices.UsualEntity.IFile and new(). Modification builds a ManageFileListView with a ManageCheckedTFileItemCollectionOnWindowViewModel<TEntity>. Viewing builds a ViewFileListView with a ViewTFileListOnWindowViewModel over UI_FileItem<TEntity>. The expansion constraint is stricter than it needs to be, so file entities that implement only IChangingEntityBase are turned away at compile time. I am loosening both constraints to IChangingEntityBase and keeping IFile and new().

This compiles only if UI_FileItem<TEntity> and both view models constrain TEntity no more tightly than IChangingEntityBase. Since nothing else changes, they probably already accept it, but I still need to check them. The helper bodies stay the same. I am also assuming IChangingEntityExpansion probably derives from IChangingEntityBase, which would let existing callers still compile. I need to confirm that inheritance, or a current caller may break. The other option would be extra overloads for base-only entities, but that duplicates the window setup. A test should open both windows with an entity implementing only IChangingEntityBase and IFile, and with an existing expansion entity, and check that both still work.